The month-end update screen (frmKousin02) opens its two work files with a lowercase "tmp" extension. On a case-sensitive file system, such as when it runs under Mono, that may be a different file from the one other code means by the same work file. The update should read and write one spelling consistently, so its totals do not depend on the file system.

Right now frmKousin02 opens gDbTmp001 & "tmp" and gDbTmp002 & "tmp" as Random files of Len(gudtTemp) in the first pass. The 掛売 pass then reopens gDbTmp001 & "tmp" to build the 計上欄 update. Within this form the spelling is consistent. The open next to it, though, uses uppercase extensions for the other files: "NEN", "BAK" and "KEI". On Windows the case never mattered. On a case-sensitive system, any code that creates, empties or deletes these work files under an uppercase name would touch a different file. This form could then start from leftover records. I still need to check where these work files are reset before the first pass. Only BAK is truncated with OpenMode.Output here. I will spell both extensions "TMP" at all three opens, so the write pass and the read pass still agree with each other.

Other forms are being aligned with their own spellings at the same time. frmExcel03 now reads "NEN". Its gDbTmp001 opens, and the one in frmMonita01, use "Tmp". Those look like separate work passes, but I should check whether any of them shares a work file with this update. A test should run the update twice on fixed data and confirm the totals do not grow from the first run. It should also confirm that the uppercase files are the ones written.